The CypherParticipationContext enum values have been renamed from Unknown, Teilnehmend and NichtTeilnehmend to English names that describe participation more precisely. The validation code still refers to the old names and stops compiling. It needs to follow the rename while keeping the mapping to 0, 1 and 2.

Here the validator reads the participation context from cypherList.GetParticipationContext(0, null, DateTime.Today). It switches on the result and sets ValidatorIdentity.ParticipationContext to 0, 1 or 2. Any other value leaves that field at its default. The enum members are now called Undefined, NormalParticipation and ProxyParticipation. The old NichtTeilnehmend ("not participating") maps onto ProxyParticipation, and the old name hid what the value means. I keep the numeric mapping exactly as it is, because whatever consumes ParticipationContext probably depends on 0, 1 and 2. Only the case labels and the comment describing them change.

I won't add a translation layer or keep obsolete aliases, since a plain rename keeps the switch readable. The fall-through behaviour for unlisted values stays the same. Other files that switch on or compare this enum probably need the same rename, so I'll search for the old member names. A test should call the switch logic with each of the three members and assert 0, 1 and 2. It should also check that any other value leaves the default untouched.